Reading the banks-and-cells memory of an MIC5010 a second time on the same meter instance should give the same result as the first read. There is no test for that today, so a regression in repeated downloads could slip through unnoticed.

The existing tests search the meter over a FakeLink, build a BanksAndCellsConfig and read it once. A repeated read on the same MIC5010 object is not covered. If the meter keeps state between reads, such as a cursor, a cached list or a counter, a second read could come back empty, duplicated or shifted. I don't yet know whether the current code does any of that; the test will tell me. A fresh meter per read would hide exactly the case users hit when they download again without reconnecting.

So the test calls Read once and discards the result, then reads again and checks the structure of the second result. It should find 10 banks and 2 cells in the first bank. The first cell's RISO value should be "function" and the second cell's RCONT_R should be "1.23 Ω". That pins down both the count and the order of the cells. If the test fails, the meter code needs fixing.